Two faults show up when the app is restarted or stores a measurement. First, a saved system gain does not come back correctly when the app next starts under a locale that uses a decimal comma, such as German: the value shown and used is not the one the user typed. Second, storing a measurement fails if the store folder holds a file whose name starts like a measurement file but has no plain number after it. The saved gain should come back exactly as typed, and should still add its decibels to the level. Stray files should not stop a store. Tests should prove both.

The tests start the app as a separate dotnet process running Launcher.dll, with HOME and AAUDIO_INPUT set and nothing else about the environment. The locale the app runs under therefore depends on the machine running the tests, which is how the comma bug could go unnoticed. I cannot change the culture from inside the test, because the app is another process. So Session gets a locale argument that is passed on as LC_ALL. It defaults to "C", which keeps every existing test on a fixed, dot-decimal culture no matter where it runs. .NET on Linux probably takes its current culture from that variable, which is what the German case needs.

In the app, the setup loader fills systemGain with sysGain.ToString(), which uses the current culture, so under de_DE the box probably reads "1,5" and is then parsed back wrong. The fix there is to format with the invariant culture. On the test side, the labels that show levels may also be formatted in the current culture. Level's pattern only accepts digits and dots, so it would fail on a comma. I widen the character class to take commas and replace a comma with a dot before parsing invariantly. That works under both locales and is simpler than choosing a culture per call. Levels stay well below the thousands, so a comma read as a group separator is not a real risk.

SavedSetupComesBackAtTheNextStart now also types 1.5 into systemGain before exiting. It then restarts under "de_DE.UTF-8" and checks two things: the text box reads "1.5" exactly, and textView12 falls between 104.5 and 106. The range assumes the ungained level sits about 1.5 dB lower under the same test input. I should compare that against what the other tests expect for this input. The wait goes from 1 to 3 so the level has settled before the screen is read.

For the store numbering, the scan takes the part of the name after the base name and hands it to Int32.Parse. "Measurements.txt" leaves "s", which throws. Using TryParse treats it as 0, which never raises the maximum. The test drops that file beside Measurement7 and Measurement2. Its existing assertions about the next stored number should then still hold, proving the stray name neither crashes the store nor shifts the count.